In the dynamic table control, the comment explaining how the table is built is in the wrong place. It says the table is built column by column and that any malformed definition produces an empty table named "EMPTY" along with a failure message. That text currently sits on the private visibility-dependence field, so readers and tooltips attach it to the wrong member. It should be part of the class summary. The fully qualified data table type name is also repeated throughout the class, which makes it noisy to read. Behaviour must not change.

Right now the class summary only says that rows and columns can be generated from configuration xml. The more useful description sits in a separate summary block on the static VisibilityDependence field. That block covers column-by-column construction and the "EMPTY" fallback with a failure message. It has nothing to do with the field it documents. IntelliSense shows it on VisibilityDependence and shows nothing extra on the class. I will move those two sentences into the class summary and leave the field with no doc comment. The text stays as it is, because it already matches what GenerateDataTable does: every validation failure (row counts, unique names, control types) sends a Messenger failure and returns a table named "EMPTY".

The other issue is that System.Data.DataTable is spelled out in full in the backing field, the DataTable property, GenerateDataTable's return type, the three "EMPTY" returns and the final construction. I want the short name DataTable everywhere. The top of the file is unchanged, so the short name only compiles if System.Data is already imported there or through a global using. I still need to confirm that. I also need to confirm that no other DataTable type is visible from UI.Core.Factory.Controls or its imports. One may have been the reason for the full qualification, and it would make the short name ambiguous or resolve to the wrong type. One clue is the property itself, which is named DataTable and has type DataTable. Inside the class, C# resolves that "Color Color" case correctly for type positions, so the property name does not cause a problem.

None of this changes runtime behaviour. The types, the messages, the "EMPTY" table name and the BeginLoadData/FillColumnsAndRows flow all stay as they are. No new test is needed beyond a clean build. The existing tests for GenerateDataTable's fallback paths should keep passing and should still see a System.Data.DataTable named "EMPTY".